Several local variable names in the LibraryManager code are misspelled: progrmaTargetList, sourceDestinatinPath, targePath and filesINPath. They make the code harder to read and search, and they look careless to anyone reviewing or extending it. Please correct these names to their intended spellings throughout. This is a readability cleanup only, so behaviour, log messages, return values and public method signatures must stay exactly as they are.

The method that drives extraction builds a FileManager, asks it for the program targets into a local called progrmaTargetList, and turns them into source/destination pairs stored in sourceDestinatinPath. It then loops over those pairs and calls CopyContent on each. Further down, GetProgramTarget collects joined name, version and description strings into another local that is also spelled progrmaTargetList. A helper in LibraryManager.Helper has the same kind of problem with targePath, which holds the JSON path being read, and filesINPath, which holds the file list result. None of this is a bug. The names are just typos, and they make the code harder to grep and harder to read.

All of these are locals, so renaming them only touches their declaration and their uses inside each method. I will rename them to programTargetList, sourceDestinationPath, targetPath and filesInPath. I'm deliberately leaving public members, types and method names alone, for example GetProgramTarget and GetSourceDestinationPath. Renaming those would spread into callers for no real benefit. The string literals stay as they are too, including the "Config Programs target not foud." message, since the request is limited to identifiers and changing log text could break anyone who matches on it.

The main risk is missing a reference or hitting an existing name. In the extraction method, programTargetList is also the argument passed to GetSourceDestinationPath, and sourceDestinationPath is also the foreach source, so both of those uses have to be renamed. The compiler will flag anything I miss. No behaviour changes, so no new test is needed. A build plus any existing tests of the extraction flow should be enough to confirm that the output stays the same.